Two tests in SeatsTests start the same way: a peer comes to a table, sits at seat 2 and buys in, and then this player opens the table from the main menu and waits until he knows one room player and the admin. The five-line setup is copied into each test. It is noise, and the copies can drift apart. Other seat tests will probably need the same starting point. The wanted outcome is that both tests keep exactly the same behaviour but share one named setup step.

PlayersAtATableSeeTheSameSeatsAndChat and StandingUpAndLeavingFreeTheSeats both open a using block on Peer.AtTable(). Inside it they run the same steps. The peer clicks "Sit Button 2", waits 1, and clicks "buyin_okBtn". Then peer.WaitFor("N and B") runs. This player clicks "btn_mainmenu_play", and Table.RunUntil waits until GameData.roomPlayers.Count is 1 and GameData.admin_id is not empty. Only after that do the two tests differ. One checks the admin and the seats and then chats. The other sits at seat 1 and leaves.

I'll move those steps into a private static helper in the test class. It creates the peer, runs the setup, and returns the peer. The test then writes `using (Peer peer = SeatedPeerFirst())`. The peer stays owned by the using block, so it is disposed as before. One edge case: if the setup throws inside the helper, the peer is not disposed, because the using block never gets it. That differs from the inline version, where the setup ran inside the block. If that matters for cleanup, the helper should dispose the peer when setup fails. I still need to check how Peer's Dispose and the rest of the test setup deal with a leftover peer.

Another option is to put the setup into Peer.AtTable itself or into a Table method. But AtTable is probably used elsewhere without sitting, and the setup drives this player's menu too, so it belongs with these tests. No other code has to change. The tests themselves stay the check: both should pass exactly as they did before, with the same assertions that follow the setup.